In AmoAdController, the code that loads the ad button image from the comma-separated message is a little untidy. A string element is converted to string again, and the split result goes by a generic name. It should read plainly while keeping exactly the same behaviour.

When buttonReady receives a message, it splits it on commas into a local called array, logs the message, and starts the RequestWWW coroutine with it. RequestWWW builds a WWW from message[1].ToString(). Since message is a string[], that ToString() call does nothing. The name array tells a reader nothing about what it holds. I am dropping the redundant call and renaming the local to fields. This is a readability cleanup only, so I will not restructure the parsing or add validation here.

Behaviour must not change. The existing comment already says the message needs at least two fields. A message with no comma would still fail when message[1] is read, just as it does now. Nothing outside these two methods should need to change, though I will probably grep for other uses to be sure. A test should check that a well-formed message still requests the URL in the second field.